The Fakes stub for XYDataStateManagement is hard to read because its locals carry double-underscore names: __stubObserver, __stubCall, __stub and __stubBehavior. Sibling stubs in the same namespace use yet another scheme, with names such as ___inst, ___observerDel, ___fakeDel and ___inst2. Anyone stepping through these overrides in a debugger has to learn two sets of cryptic names for the same four roles. I want the locals in this stub to use the same plain, descriptive names as the other stubs. Nothing a test can observe should change.

Every override in this stub has the same four steps. The affected members are Equals, GetHashCode, Load, the Name getter, Save and ToString. First, each one reads InstanceObserver. If an observer is set, it builds a delegate pointing back at the member and calls Enter with the declaring type and the arguments. Next it reads the per-member delegate field, such as EqualsObject, GetHashCode01, LoadObjectXYDataStateManagementArgs, NameGet, SaveObjectXYDataStateManagementArgs or ToString01, and if that field is set, it runs the delegate. Where ___callBase applies, the member may then fall through to the base implementation. Otherwise it asks InstanceBehavior for Result or VoidResult. The local names hide this structure. __stubCall and __stub are easy to confuse, and neither says what the value is for.

I am going to give each role one name and use it everywhere. The observer is `observer`, the delegate passed to Enter is `enterDelegate`, the user-supplied delegate is `handler`, and the behavior is `behavior`. The sibling stubs for SelectionStyle and ScrollBarStyle are being moved to the same four names. That way one vocabulary covers the whole namespace, and this file does not end up with a third scheme. I am keeping the fully qualified explicit types rather than switching to `var` as those files use. Type style is a separate question, and leaving the types alone keeps this purely a rename.

Behaviour must not change. Each call keeps its exact arguments. Equals, GetHashCode, ToString and the Name getter are still recorded against NationalInstruments.EnumObject, while Load and Save are still recorded against NationalInstruments.UI.XYDataStateManagement. Load passes context and args to Enter in that order. The Name getter still builds its enter delegate through StubRuntime.BindProperty and still asks the behavior for "get_Name", not "Name". The void members keep their early return after the handler runs, so the behavior is not also consulted.

The risky spot is ___callBase. It is a field with a triple-underscore prefix, not a local, and its name must stay as it is. The ___callBase checks in Equals, GetHashCode, the Name getter and ToString must remain between the handler check and the behavior fallback. Load and Save have no such check in this file, and I am not adding one. I also need to confirm that none of the new local names collides with a parameter or a member. The parameter names are obj, context and args, so none collides.

Other stubs get the same treatment. One of them has an AttachBackingFieldToSite method that uses __stubBehavior in a compound condition next to SiteGet, SiteSetISite and ___callBase, and that local becomes `behavior` as well. Any remaining files that use either old scheme probably need a pass, so the naming ends up consistent everywhere rather than in a few stubs.

Tests should pin down the call order and the fallbacks. A recording observer should see Enter with the expected declaring type and arguments before the handler runs. With a handler set, its return value comes back and the behavior is never asked. With ___callBase set on a stub that has no handler, the base result comes back. With neither, the behavior is asked for "Equals", "GetHashCode", "ToString", "get_Name", "Load" or "Save" with the stub type as its type argument. These tests should pass both before and after the rename.